The form keeps its temporary output folder and its chart-image folder in two fields with meaningless names, LEshhPpmYH and SBvhTtituy. These fields are used all over the code: in wafer map, stacked map and parametric map exports, in Pareto and QA reports, and in the routine that clears temp files. Anyone reading a handler can't tell what the argument passed to DataStore or Process.Start means without tracing it back to the startup code. Give these fields names that describe their purpose, so the export and report code reads clearly. Behaviour should not change at all.

At startup the form sets LEshhPpmYH to the application startup path plus "\Temp" and creates that directory. Before creating that directory, it assigns SBvhTtituy, ChartSavePath, chartImageFolder and gosPath the same folder with a trailing backslash. In this file, every export handler passes LEshhPpmYH to DataStore as the output location, puts it in the status label after a looked-up message, and hands it to Process.Start so the user sees the results. That covers the lot Excel wafer map loop, CreateWaferMap with and without a download dir, CreateStackedMap and CreateParaStackedMap. The problem is only readability. The names are unclear and say nothing, while their neighbours such as WSummPath and ChartSavePath do say what they hold.

I plan to rename LEshhPpmYH to TempDirectory and SBvhTtituy to TempImagePath. These are plain field renames within the partial form class, with no change to the values or the order of assignment. I considered replacing SBvhTtituy with one of its aliases, such as chartImageFolder, since it holds the same string. I decided against it. That would merge two fields that other code might one day set differently, and it goes beyond a pure rename. The same goes for deriving the path at each call site, which would spread the startup logic around. A rename keeps the change mechanical and easy to review.

The distinction the names need to keep is the trailing backslash. TempDirectory has none, so callers that build paths add @"\QAReport_..." themselves. TempImagePath ends in a separator and gets file names appended to it directly, as in "ProbChart_" plus the index. The new names must not suggest otherwise, and no call site should change how it joins strings. The same strings still reach Process.Start and DeleteOldFiles, so the folders opened and cleared stay the same.

Since the form is split across several files, every reference has to change together or the build breaks. That covers the field declaration and startup code, the parametric and pass/fail map handlers, the chart-saving code that writes bitmaps, the Pareto and QA report builders, the delete-output handler and the text report writer. Comments that name the old field, such as the one warning that Process.Start fails if the folder can't be opened, should be updated as well. Other odd names like IRGIX2Q1d5 are also unclear, but I'll leave them out of this change to keep it focused. Some DataStore methods probably also take an outputDir-style parameter whose naming is worth a look.

The compiler does most of the checking, since any missed reference is a build error. Beyond that, a test or manual check should confirm that after startup TempDirectory equals the startup path plus "\Temp" with no trailing separator. It should also confirm that TempImagePath equals that value plus a backslash. Exporting a wafer map should still write into and open that folder, and the delete-temp-files action should still clear both folders.